On the Calibration view's "Perform calibration" page, the calibration results group is resized to fit its rows when the instrument type changes. ISE types show the offset and slope rows, and other types hide them. The perform-calibration group does not follow this. Instead of sitting just below the results group, it gets the wrong size and is left at its old position. Depending on the type, it overlaps the results or leaves a gap. It should always sit a fixed small distance below the results group, for ISE and non-ISE types alike.

In both branches of the instrument-type layout code, the time row is placed 6 pixels below the row above it. For ISE types that row is txtMvoffset, and otherwise it is txtColorGradient. grpColorCalib's Height is then set so the group ends 6 pixels below the time row. The last line then takes grpColorCalib's bottom plus 9 and assigns it to grpPerformCalibration.Height. That value is a vertical position, not a size. So the perform group is stretched or shrunk while its Top never moves, and when grpColorCalib grows or shrinks the two overlap or drift apart.

The fix is to assign that same expression to grpPerformCalibration.Top in both branches, so the group moves rather than resizes. I considered anchoring or docking the groups so WinForms lays them out by itself. But the file already positions everything explicitly and in sequence, and each line reads the position set just before it. Keeping that pattern with the right property is the smallest correct change. The comments need rewording to say the perform group is placed or moved, not sized. I'll also drop the now-unused Collections.Generic and Reflection usings while I'm here.

A theory test should open the view, select the "Perform calibration" node and set INSTRUMENT_TYPE across ISE types (such as 1, 3, 4, 9) and non-ISE types (such as 0, 2, 5, 14). For each it should check three things. The time row's Top equals the row above's Bottom plus 6. The results group's Height equals the time row's Bottom plus 6. The perform group's Top equals the results group's Bottom plus 9. The test can also check the caption swap and the visibility of the offset and slope rows.